Several test classes each repeat their own inline code for sinking the player's flagship at sea. The copies differ: some wait for the sink and some don't, and their failure messages vary. Every test that sinks the ship should do it the same reliable way, so these death-flow tests behave consistently.

In WorldTests, the player's ship is taken from Game.playerShip and hit for its full HP up to three times, stopping once IsDie is set. The first hit goes to a shield. The test then waits up to 10 for the reference to become null. CombatTests has a private SinkFlagship that does the same thing, with a "did not sink" message and a short "wait 0.1" afterward. IslandTests and TutorialAndHooksTests each carry their own copy of the hit loop, and neither one waits for the sink. I'm moving SinkFlagship up into GameTest as a protected method and using it at every call site. I'm not extracting a second helper per class, because that would just keep the drift.

The shared helper reads GameManager.Instance.playerShip, not a per-class Flagship property, because only CombatTests has one. In WorldTests the call replaces the loop and the null-wait. The extra 0.1 wait should be harmless before the UI_DeadAskPopup.JustClose tap, but the tap still needs to land. The tests themselves pin the behavior: after the call the ship is gone, and the dead-ask popup or the respawn flow continues as before.